The Update method in DeckLoad sets up a throwaway local flag that is always true and compares GameObject states against it. This makes the piano and squash checks harder to read. The checks should test the active state directly, with behaviour unchanged.

Right now Update declares a local bool ar, sets it to true, and then uses piano.active == ar and sursquash.active == ar as the conditions for the F-key piano handling and the Q-key camera switch. Because ar is always true, each comparison gives the same result as reading the active flag alone. The local only adds noise and hints at a configurable value that doesn't exist. I'll remove the declaration and the blank lines around it, and test piano.active and sursquash.active directly. The bodies of those branches, including the note on/off toggling and the surcam/sursquash swap, stay as they are.

I'm not switching to activeSelf or activeInHierarchy here. That could change semantics for objects under inactive parents, and it belongs in its own change. A quick play check should confirm that F still triggers the piano logic when the piano is active and that Q still swaps to surcam.